The theme picker controls hard-code their spacing (4 pixels), default width (200), preview cell size (40) and line height (20) as separate literals in each constructor. The values drift easily and cannot be tuned in one place. The layout should come from shared values, and every picker should look exactly as it does today.

Right now the ThemeGradientPicker constructor starts x, y and width at a literal 4, falls back to 200 when ctrlWidth is not positive, and builds its first preview rectangle as 40×40. The shape, subclass, button-layout, colour and line pickers repeat the same numbers, even though the subclass picker already uses Margin and FrameSize in places. I want each picker to read these numbers from the shared base, using Margin, FrameSize, a default width and a line height, and not from scattered literals. I also want to keep the existing layout arithmetic exactly as it is.

The main risk is a silent size change. DfltWidth must equal 200, Margin 4, FrameSize 40 and LineHeight 20, or the control sizes change. I'm leaving some numbers alone on purpose: the 4-pixel border added to itemDim, the height += 19 and height += 44 steps, and the + 8 in the standard-colour row. They aren't clearly the same quantity, so I'm not folding them in yet. The 44 likely equals FrameSize + Margin, and it's worth a look. A test should check that each picker's computed Size and item rectangles are the same for a given ctrlWidth, including the ctrlWidth ≤ 0 fallback.